Featured-video requests build their URLs with a doubled slash between the server address and the "video/videos/" path, so the category list and single-video lookups hit a malformed path. Featured content should load from the correct endpoint so the Featured tab works.

FeaturedDataService builds two endpoint strings, FEATURED_VIDEOS and FEATURED_VIDEO, by concatenating HttpConstant.SERVER_ADDRESS with "/video/videos/...". The server address constant probably already ends in a slash, so the result contains "//video/videos/". Some servers tolerate that, but routing here is probably strict, and the featured category and per-id requests would fail. The fix that fits best is to drop the leading slash from the path fragments in this file rather than trimming the slash off SERVER_ADDRESS. Other services probably append paths that assume the trailing slash, and changing the shared constant would break them. The query part ("?lang=" plus currentLanguage and "&category_id=") stays as it is.

I still need to check whether other URL fragments in the project also start with "/". They would have the same doubled slash. A test should assert that the composed URLs contain exactly one slash between the address and "video/videos/".